Two pointer-typed properties in the Unity.Entities bindings, `m_RateGroupAllocators` and `_CurrentGroupAllocators_k__BackingField`, return the wrong value. Each returns the address of the field slot inside the managed object, not the `DoubleRewindableAllocators` pointer stored there. Anyone reading the rate group's allocators through these properties ends up working on unrelated memory. They should return the stored pointer, as the native field holds it.

Each getter adds the field offset from `il2cpp_field_get_offset` to the object base given by `Il2CppObjectBaseToPtrNotNull(this)`. It then casts that address to `DoubleRewindableAllocators*`. That address is where the field lives, and the field is itself a `DoubleRewindableAllocators*`. So the result is the location of the pointer, one level of indirection short. The cast form fits fields that hold a struct by value, and that is probably why it was copied here. For fields whose declared type is already a pointer, the getter has to read through the slot. I'll cast the address to `DoubleRewindableAllocators**` and dereference it. I'll use that fix rather than changing the property type to a double pointer, because callers expect the stored pointer.

The dereference can yield null if the allocators have not been created yet. The neighbouring `_RateGroupAllocatorsCreated_k__BackingField` flag suggests that case exists, so callers should probably check it. Other pointer-typed fields in this file may share the same pattern and still need a look. A test should pin down that each getter returns the value written into the field slot, not the slot's own address.